After the Excel export cleans up, the class still holds references to the index sheet and the Excel application even though they have been deleted or released. Later null checks or a second cleanup then see stale COM wrappers. I want released objects to read as gone, so that cleanup is predictable and does not touch dead COM objects.

Today, when the index sheet exists, cleanup calls _xlIndexSheet.Delete() and ReleaseComObject on it, but the field keeps pointing at the released wrapper. The application path works the same way. The first cleanup block releases _xlApplication, then checks _xlApplication != null together with _xlApplication_hwnd to send 0x0010 (WM_CLOSE) to the window, and leaves the field set. The second block releases _xlWorkBook and _xlApplication and also leaves the field set. Any later "!= null" guard, or a repeat dispose, treats these as live objects and may call into a released RCW, which probably throws.

The fix is to set each field to null right after its release. In the application close path the null assignment has to come after the SendMessage line, because that line's null check still needs the old reference. _xlWorkBook is released without being set to null, so I still need to check whether that is wanted. A test should run cleanup twice without error and assert that the fields are null afterward.